This view model is out of step with the shared model and enum changes made alongside it. The container inspection-type lookup still uses the old module-type enum, and the `JobType` name is now ambiguous. The fire-and-forget sync call also needs to match the sync service. Separately, a failed inspection PDF email is only logged as an error. It should be raised as critical so support notices it.

When the user asks for an inspection PDF by email, `SendInspectionPDFToEmail` is called with both the inspection ID and the group ID. A failure is logged through `AddServerAndLocalLog` at `LogLevel.Error`. That failure means the user never gets a document they explicitly asked for, so I am raising it to `LogLevel.Critical`; the message text stays the same. The container inspection-type lookup passes `(int)InspectionTypeModuleType.Container` to `GetModuleInspectionTypes`. The category now belongs under `DatabaseValue`, alongside the other database-backed values used in these view models, so I am switching to `DatabaseValue.InspectionTypeCategory.Container`. The integer it casts to must match what the service filters on. A test should pin that the lookup still returns container inspection types for the contract, and that the later permission filtering still runs over them.

`JobType` probably now resolves to more than one type among the imported namespaces. A using alias to `NormeTix.Models.JobType` removes the ambiguity without renaming anything at call sites. For the background `fullSyncService.Sync(true, true, null, true)`, the intent stays fire-and-forget: the menu does not wait, and the existing comment still describes that. I am dropping the `_ =` discard, so I still need to look at `Sync`'s current return type. If it returns a Task, leaving it unassigned brings back the unawaited-call warning. Other view models in this change are also adjusting to shared signatures, such as the `IsCompanyAndUserAllowed` parameters and the int `Status`. A build of the whole project should confirm nothing else here still uses the old enum.